The gameController script contains several single-line `if` statements whose body sits on the same line as the condition, with no braces. They cover the iOS-only multiplayer send and leave calls, the start of the minimum-moves coroutine at higher levels, and the heart-timer update. This is inconsistent with the rest of the file, which uses braced blocks, and it makes it easy to add a second statement later that silently runs outside the condition. These spots should be rewritten as braced blocks, and behaviour must stay exactly as it is.

Right now, a handful of guards in gameController put the conditional statement on the same line as the `if`, without braces. Four of them are `Application.platform == RuntimePlatform.IPhonePlayer` checks. Three of those guard `UnityIOSBridge.SentMultiplayerMessageToIOs` with either `byteMessage` or `progressByte`, and one guards `UnityIOSBridge.LeaveIosMultiplayer()`. One more is the `savPlayerStats["level"] >= 20` check that starts `CalculateMinimumMOves`. The last is the heart-refill check: when `savPlayerStats["hearts"]` has gone up since `heartsBefore` but is still below 3, it recomputes `savPlayerHeartTimer` from `lastTime`.

None of these is wrong today. The risk is in how they read. In each iOS case, the Google Play Games call follows directly on the next line: `RealTime.SendMessage` in the send paths, `RealTime.LeaveRoom` in the game-lost path. That call is not part of the conditional and runs on every platform. A reader could easily take the two lines as a pair, or later add a second iOS-only statement under the `if` and expect it to be guarded. Braces make the scope of each guard explicit. I'm not treating this as a behaviour change, and I won't move the Google Play calls inside the iOS branch or restructure the platform handling. Whether both transports should fire on iPhone is a separate question and still needs a look on its own.

I'm choosing plain braced blocks over alternatives the code might suggest. One would be pulling the platform check into a helper, for example a single send function that dispatches to both bridges. That would touch more lines and change the call structure, and it is out of scope for a formatting pass. The brace style follows this file's existing convention of braces on their own line, as in the surrounding `if (timeToNextHrt.Length == 2)` block. The one other spot I know of is in HomeTimeAnim, which uses braces on the same line. That file sends `tempdata` to the iOS bridge the same way, so I'll brace it too, keeping its own style, so the two send paths read alike.

The edge cases are about keeping semantics identical. Each body is a single statement, so wrapping it in braces cannot change which statements run. The heart-timer expression has to be carried over character for character: the `30 * (hearts - heartsBefore)` minutes and the "yyyyMMddHHmm" format. Both comparisons, `> heartsBefore` and `< 3`, stay as they are. The `>= 20` level threshold also stays, along with the coroutine name as written. No other statement changes order around these blocks. I also need to check that I haven't left any other brace-less one-liners of the same pattern in this file.

Since the change is purely structural, the tests should pin down that behaviour hasn't moved. On a non-iPhone platform, sending progress or a serialized move still calls `RealTime.SendMessage`, and losing a multiplayer game still calls `LeaveRoom`. On iPhone, the iOS bridge is called once per send, in addition to the Google Play call. Level 19 must not start the minimum-moves coroutine, and level 20 must. The heart timer must update only when hearts rise and stay below 3, and must stay untouched when they reach 3.